If the playlists file under the app's local data folder is corrupt or unreadable at startup, the next save quietly overwrites it, and the user's playlists are lost for good. The unreadable file should be kept aside as a backup before anything is written over it.

The test here only checks that PlaylistService.Load and Save round-trip and that deleting removes a playlist. My guess is that Load treats a JSON parse failure as an empty list, and Save then writes that empty list to playlists.json. Recovery should be possible, so the broken content needs to be moved or copied to a timestamped or otherwise unique name before Save replaces it. A single fixed backup name would be overwritten if the file breaks again. Copying from inside Load, rather than refusing to save, keeps the app usable. I still need to check whether Load or Save is the better place to do the renaming.

The test writes a truncated JSON array to the real file path, then calls Load and then Save. It asserts that some file in that folder matching playlists.json.*.bak contains exactly the broken text. This ties the naming pattern to the folder the file lives in, and it shows that the bytes survive unchanged.